Nav mesh queries in the movement code pass a bare -1 as the area mask, with comments explaining that -1 means "every nav mesh layer". The magic number is easy to misread as a render layer mask or to copy into the wrong place. The area mask should say plainly that every nav mesh area is searched, with no change in behaviour.

CMovePath builds the shared path in GetMeshPath and answers isCanMovePoint with NavMesh.CalculatePath, passing -1 as the area mask both times. A separate m_tmpMapMask holds the "Map" render layer for terrain casts. The comment next to it has to explain that the nav queries use -1, which shows how easily the two masks get mixed up. CPlayerMove's Init sets m_mapMask to -1 with a similar note. I'll use NavMesh.AllAreas in all three places. It is Unity's named constant for the all-areas mask, so the intent is explicit.

I'm not adding a local constant or reusing m_tmpMapMask. That one is a physics layer mask and would wrongly restrict the nav search. The comments should speak of nav mesh areas rather than layers. Any other nav query that still passes -1 probably deserves the same treatment and needs a look. A test should confirm that CalculatePath results and isCanMovePoint answers stay the same across walkable areas.